When a saved run is resumed, the game forgets whether the player was in the normal-mode loop and which main level and sub-level they had reached. The restored run should carry that normal-progress state over from the save, so resuming continues where the player left off.

The resume path rebuilds the session from the saved runtime data. It sets PublicConst.m_aCurCopeScene by looking up m_nSceneSN in ltWujingCopeSceneData, then sets m_eCurSceneType and m_nCurCopeSceneIndex, and fires Cmd_StartGame. The save record aRunTimSaveData also has bLoopNormal, CurNormalMainLv and CurNormalLv. Those values never reach PublicConst on this path, so the game starts with whatever defaults PublicConst holds. That probably puts the player back at the start of normal progression or out of loop mode.

I'll copy the three fields into PublicConst.bLoopNormal, CurNormalMainLv and CurNormalLv next to the other assignments, before Cmd_StartGame runs. Anything the start command reads then sees the restored values. The save side is worth checking to confirm these fields are actually written when the run is saved. A test should save mid-progress with loop mode on, resume, and check that all three PublicConst values match the saved ones.